The fault add/edit page still refers to the "add" state by the old name in the shared page-mode enum. That wording now looks out of step with the rest of the app. The page should use the current name for creating a new fault and behave exactly as before.

Right now the constructor sets PageMode to OperationMode.Edit when isUpdate is true and to OperationMode.Add otherwise. Two places branch on PageMode == OperationMode.Add. The first is the init path, which calls LoadData with GetDeviceDetail, GetFaultTypes, GetPriorities and GetPermission. The second is the save path, which calls LoadData with SaveFault and GetPermission. The creation state is probably being renamed project-wide to OperationMode.Create. If so, all three references here have to follow. I'd rather rename at every use than keep Add as an alias, because two names for one state invite drift.

Nothing else should move. The isUpdate ternary, the LoadData arguments and the Edit branches stay as they are. I still need to check other view models, XAML triggers or converters that compare against the old member, and any persisted or serialized enum value. A test should pin that isUpdate false gives PageMode Create and that the creation-only load and save calls still run. It should also pin that isUpdate true still gives Edit.